The loop that rebuilds the sentence panel from the Text template (labels mixed with controls at "N#" placeholders) uses one-letter locals: `c` for the unconsumed template and `i` for the parsed placeholder index. Anyone reading or changing the parsing has to work out what each one means. Give them descriptive names so the loop reads clearly. The behaviour must stay exactly the same: same labels, same control order, same early stop on an out-of-range index.

The method clears `ControlPanel.Children` and then walks the template in `c`. Each pass searches for the regex "[0-9]{1,3}#". The text before the match, or all of `c` if nothing matches, becomes the prefix that may turn into a trimmed label. The digits are then parsed into `i` and used to index `this.Controls`. If `i` is greater than or equal to the count, the loop breaks. Otherwise the control's margin is set to 2.5 on the left and right, the control is added, and `c` is cut to the text after the match. Nothing is wrong with this logic. The trouble is only that `c` and `i` say nothing about their role, even though the loop updates and tests both of them.

I'm renaming `c` to `remainingText`, because it holds the part of the template not yet consumed and it also drives the loop condition. I'm renaming `i` to `controlIndex`, because it is only ever used to look up an entry in `Controls` and to check against its count. I'm leaving `m`, `fe` and `prefix` alone. `prefix` already reads fine, and `m` and `fe` are short-lived, with their types next to them. Renaming everything would make the change bigger without helping much.

This is a rename of locals only, so no other file needs to change. Every use of `c` and `i` inside the loop has to move together, including the substring calls, the regex call, the bounds check and the indexer. A single missed use would either fail to compile or bind to something else. The existing tests on panel output are enough to cover this. A template such as "Show 0# items from 1#" should still give label, control 0, label, control 1, and an index beyond `Controls.Count` should still stop the rebuild.